Our label and button controls take their font description through a property called `FontSize2`. The name is misleading. The values assigned to it come from `FontStyleProvider` (`FSStandard`, `FSHeader`, `FSMenuItem`, `FSMenuSubItem`), which are whole font styles and not just sizes, and the "2" suffix looks like a leftover. We want callers across the app to set a font style through a property whose name says what it is, so that the initial-load/update screen, welcome page, buttons, headers and menus read clearly and new code does not repeat the confusing name.

Right now every `ExtendedLabel` and `TileButton2` in this update/loading view is configured with `FontSize2 = FontStyleProvider.FSStandard` or `FSMenuItem`. That covers the loading and progress-percent labels, the job status labels, the size and remaining-time pairs, and the cancel, retry, close and retry-close-text buttons. Other controls do the same through `TitleLabel.FontSize2` and `SubtitleLabel.FontSize2`. Examples are `SectionButton`, `ProductLineHeader`, `HamburgerMenuButton` and `ShortcutsButton`. In every case the right-hand side is a member of `FontStyleProvider`, so the property carries a style and the name `FontSize2` does not describe it.

My plan is to rename the property on the control side to `FontStyle` and update every assignment to use it. The values stay the same, so each label and button keeps the same style it had. In this file that means `FSStandard` for all the labels and `FSMenuItem` for the four `TileButton2` instances. Nothing else in these initializers changes. `Text`, `AutomationId`, `Kind`, `TextColor` and `IsVisible` all stay as they are.

I could leave `FontSize2` as an obsolete alias that forwards to the new property, which would let me migrate gradually. But the usages are easy to find, and keeping both names would let the old one creep back in. So I'll do a straight rename and fix every caller in one pass. One thing needs a look before I do: Xamarin.Forms `Label` and `Button` already have a built-in `FontAttributes`, and possibly other font-related members. I need to make sure a member named `FontStyle` on `ExtendedLabel` and `TileButton2` doesn't hide or collide with an inherited member. If it does, I'll have to declare it with `new` on purpose, or rethink the name. I also need to check whether a bindable property backs it. If so, its registration name and any XAML or style setters that refer to it have to change as well.

The other edits are in the welcome view, the settings section, the ad-hoc event view, headers, the selection button, the documents-manager progress label, the contact QR caption, and others. These are all mechanical renames. Some files I won't open by hand, so I'll let the compiler find any `FontSize2` I missed. Because the property is removed outright, every leftover C# usage becomes a build error. I'll also search XAML and resource dictionaries for the string, since those would only fail at runtime. Platform renderers that read the property by name, or react to it in a property-changed handler, probably need updating too.

One subtle case is `TitleLabel`/`SubtitleLabel` inside composite buttons. There the assignment goes to a child label, not to the button itself, so the rename has to apply to the label type's member. I should confirm that `TileButton2`'s own property still forwards to its inner label under the new name.

For tests, a build that succeeds is the main proof of the rename. Beyond that, a small test should check that setting `FontStyle` on an `ExtendedLabel` gives the same font size and family as the old property did for `FSStandard` and `FSHeader`. A UI test can then open the update screen and find `WelcomePage2_cancelButton` and `WelcomePage2_retryButton` to confirm the buttons still render with the menu-item style.